In the fill-column dialog, when the Copy option is disabled, loading saved parameters whose Renumber value is false still selects Copy. The user then sees a disabled option selected and cannot change it. When Copy is unavailable, the dialog should show Renumber selected.

Right now the load code sets m_RadioButtonRenumber.Checked straight from FillColumnRenumberParameters.Renumber, and sets m_RadioButtonCopy.Checked to the inverse. It never checks whether m_RadioButtonCopy is enabled. So when Copy has been disabled, probably because copying makes no sense for the current column, a saved Renumber of false still selects the disabled button. Because Renumber is then unchecked, the handler (per the comment) writes false back and leaves the numeric inputs disabled. The dialog is stuck showing an option the user cannot pick.

I will make Renumber count as selected when the saved value is true or when Copy is disabled. Copy then becomes the inverse of Renumber's actual state, not of the raw parameter. This keeps a single point where the choice is made, and OnRadioButtonRenumberCheckedChanged still writes the effective value back. This relies on Copy's Enabled state already being set before this load runs, which I still need to confirm. A test should cover three cases: Copy disabled with saved false gives Renumber checked and the inputs enabled, and Copy enabled with saved false or true keeps the old behaviour.